The keyboard navigation code in PartsWindowScript is hard to follow. NextEditText and the arrow-key handler split an edit-text cell's name into a prefix and a number, but keep them in one-letter locals (G, S, E). Anyone reading the Tab/arrow logic has to work out that S means the column (LRow, WRow, ARow) and E means the row number. I'd like these locals renamed so the code reads as what it does. Behaviour must stay exactly the same: which cell gets focus on each key, appending a row past the last one, and clearing the selection.

NextEditText takes the selected object from WM.GetSelected() and scans its name for the first digit. It splits the name there. The part before the digit is "LRow", "WRow" or "ARow", and the part from the digit on is the row number as a string. It then clicks the next cell in the order length, width, count. From the "ARow" cell it first calls AddRow() if RowCount equals the parsed row. It then clears the EventSystem selection and clicks "LRow" of the following row. The arrow handler splits WM.SelectedEditText.name the same way, except it parses the suffix to an int right away. Left, right, up and down then pick neighbouring cells, bounded by 1 and RowCount.

Nothing is broken. The issue is only readability. G, S and E tell the reader nothing, and E is a string in one method and an int in the other, which makes the name even less useful. I'll use Selected for the object, Column for the prefix and RowNumber for the suffix in both methods. The type difference stays as it is: in NextEditText RowNumber remains a string and is parsed where needed, and in the arrow handler it remains an int. Folding both into one shared name-parsing helper is tempting, since the digit scan is duplicated. But that changes structure, and I want this to be a pure rename that is easy to review.

The behaviour has details a careless rename could disturb, and I'll keep every one. In NextEditText the string concatenation "WRow" + RowNumber has to stay string concatenation. The arithmetic form int.Parse(RowNumber) + 1 has to keep its parentheses so it adds before concatenating. In the arrow handler, expressions like Column + (RowNumber-1) depend on the same parenthesisation. The comparisons stay exactly as they are: (RowNumber - 1) > 0 for left and up, (RowNumber+1) <= RowCount for right and down, and RowCount == int.Parse(RowNumber) for the append case.

The digit scan itself stays as is, including the oddity that it only proceeds when i > 0. That means a name beginning with a digit is ignored. I'm not touching that. The scan loop in the arrow handler sits above the split; I'll leave it alone, and it probably still uses its own index variable, which needs a look to confirm nothing there refers to G, S or E. Neither method reaches those locals from outside, so no other file needs to change. I should still search the class for any remaining single-letter leftovers tied to these two methods.

One naming check: Column must not clash with a field or property of the same name in PartsWindowScript or in MonoBehaviour. Selected must not clash with a member either. WM.SelectedEditText is qualified, so that one is fine. If the compiler reports shadowing, I'll reconsider the names.

A test, likely an edit-mode or play-mode test with a few rows set up, should pin down the focus moves. Tab from LRow2 goes to WRow2, then to ARow2, then to LRow3. Tab from the last ARow increases RowCount by one and lands on the new LRow. Left from LRow1 and up from any row-1 cell do nothing. Right from the last ARow and down from the last row do nothing. The same results before and after the rename is the whole acceptance criterion.